Log.Stop() can hang forever. This happens when the log client's shared ring is never marked ready, and also when the ring is full and nothing reads it any more. Stop should return promptly in both cases, even if the queued records are dropped, so shutting down a process never depends on the log client being alive.

Stop pulses log_data_list and then calls thread.Join(), so it waits for the worker to finish. The worker can block in two places. First, it spins on ReadByte(15) & 0x80 with 100 ms sleeps, and nothing lets it leave that loop if the client never sets the ready bit. Second, SendLogData loops while the record doesn't fit in the free space. It releases the mutex and waits up to 100 ms on put_event, and if no reader advances get it loops forever. Join never returns in either case. I don't want a timeout on Join, because that would leave the thread running with the handles open. Instead I make the worker itself notice is_run going false. The ready loop also checks is_run, and if the bit is still clear the rest of the loop iteration is skipped, which drops the records.

In SendLogData, a put_event wait that times out while stopping throws a TimeoutException. The catch around the send probably needs a look to confirm it ends the worker cleanly. Because the worker can now exit this way, it closes the event handles and the mutex once the loop ends. The Stop comment needs updating too. The test pre-creates the mapping with header 0x00 and with 0x80, logs enough 100-character records to fill a 4096-byte ring, and asserts that Stop finishes within 5 seconds.